When the authorization flow in the social share control is started more than once on the same client, the completion handler piles up, and AuthorizeCompleted fires once per earlier call. It should fire only once per completed authorization, however many times authorization was started.

Right now the method that begins authorization builds the authorize Uri from Client.GetRequestAuthorizeUrl(). It subscribes Client_GetAuthorizeInfoCompleted to Client.GetAuthorizeInfoCompleted and then navigates the WebBrowser. The subscription happens on every call and nothing ever detaches it. So after N calls the handler is attached N times, and a single GetAuthorizeInfoCompleted leads to N AuthorizeCompleted notifications. The existing comment even says so. I want to keep subscribing right before navigating, because the handler has to be in place before any redirect is processed. The fix is to unsubscribe the same handler first and then subscribe. Removing a delegate that isn't attached does nothing, so the first call still works. I update the comment to match.

One edge case is a Client that gets replaced between calls. The old client would keep its handler. That still needs a look. A test should start authorization twice, raise the completion once, and assert that AuthorizeCompleted fires exactly once.